The video-tutorial buttons in this window do nothing useful. Choosing the first video, the stitch-from-file video, the sample holder demo, changing the blade or opening Acquire should load and play the matching file from the Videos folder beside the application. Instead, loading fails before anything plays. Separately, when the manual cannot be found or fails to open, nothing tells the user: the viewer stays hidden and the click seems ignored. Each video button should play its video, and a manual that will not open should report the reason to the user.

Every video handler here builds its path the same way: AppContext.BaseDirectory plus a "\\Videos\\..." suffix, passed to new Uri with UriKind.Relative, and assigned to meVideoPlayer.Source. Afterwards each handler disables btnPlay and enables btnPause, because a new Source raises MediaOpened and that starts playback. BaseDirectory is a rooted path, so the string is an absolute location (with a doubled backslash, as the comment notes). Asking for a relative URI from a rooted path is probably rejected by Uri with a format exception, so Source never gets set and the button logic never runs.

The narrowest fix is to ask for UriKind.Absolute in all five handlers: btnApplyStitch's sibling that loads V1.mp4, btnApplyStitchFromFile_Click with V2.mp4, btnSampleHolder_Click, btnChangeBlade_Click and btnOpenAcquire_Click. The string already is an absolute file path, so declaring it as such matches what it holds. I could instead strip BaseDirectory and pass "Videos\\..." as a real relative URI. But what a MediaElement resolves a relative source against is less obvious than a full path, and I prefer not to rely on that. I could also clean up the doubled separator with Path.Combine. That goes beyond the failure at hand, so I leave the concatenation alone and keep its comment. Whether Uri normalises the doubled backslash in a file path still needs a quick check when I try it. The Play/Pause toggling stays as it is in every handler.

MenuItemAdv_Click has a bare catch with an empty body. It tries to load the manual, and on success it pauses the video. Any failure, such as a missing file, is swallowed, and the user sees nothing happen. I will catch Exception and show a MessageBox titled "Error" with "Error opening the manual:" followed by ex.Message. For this user-facing case I choose Message over the full ToString, since a stack trace tells the user nothing. The comment above the try should say the error is now shown while the viewer stays hidden and the video is untouched, because the pause sits inside the try after the load. The related windows are getting the same treatment of silent catches, so this keeps them consistent.

Edge cases to watch: a video file that is absent from the Videos folder no longer fails at Uri construction. It fails inside the media element instead, and that path is not handled here. File names with spaces, such as "01-Sample Holder Demo.mp4", have to survive as absolute file URIs. If the manual fails partway, the video should keep playing, because the Pause call never runs.

A test should click each of the five video buttons and confirm two things: no exception, and meVideoPlayer.Source is absolute with a LocalPath ending in the expected file under Videos. It should also check that btnPlay is disabled and btnPause enabled. For the manual, it should force a load failure and confirm that the message appears with the exception text and that the video's state is unchanged.